The shape element rasterizer no longer lines up with the current pattern and settings model. It still uses the old names for the knit action, the transparent colour key, the raster column count, the "main element" flag and the editing mode. Because of this it either fails to build or writes values the rest of the pipeline does not expect. Shape fills, crasher shapes, fill areas and element placement should write the model's front and rear stitch actions and empty keys, honour the raster width, and pick the reference element. Their behaviour should otherwise stay the same.

Today the rasterizer's fill routines mark inside cells by setting both frontActions and rearActions to NeedleActionId.Knit, along with SymbolId.ShapeFill and the action and colour levels, though the first routine skips these writes for crasher shape elements. The crasher variant also writes transparent front and rear colour keys and an internal or external edge flag. Each row scan loops columnIndex from zero up to this.ams.Columns. The fill-area walk advances xcolumnStart while it stays within amk.X and below this.ams.Columns. Cleared cells and element cells get Key16.Transparent. The crasher's horizontal offset comes from the first rasterizer whose IsMainElement is set. Symbol keeping depends on RasterizerMode.Editing.

None of these names match the model the rest of the code now uses. The model distinguishes a front stitch from a rear stitch instead of a single Knit action. It calls the blank key Empty rather than Transparent. The raster exposes Width instead of Columns. Rasterizers mark the anchoring element as IsReference. The mode enum that carries Default, Preview and Outline, probably the one named RasterizeMode, is where Editing belongs. It gains Editing as its last member, so the existing members keep their values.

I want a straight translation with no behaviour change. The front arrays get NeedleActionId.FrontStitch, the rear arrays get NeedleActionId.RearStitch, and every Transparent key becomes Empty, whether through Key16.Empty or ColorKeyDefinitions.Empty.ToKey16(). All three row loops and the fill-area while loop are bounded by this.ams.Width. The crasher's mainOffsetX uses First(r => r.IsReference). I could add alias properties on the model so the old names keep working. The model side already gains a few aliases for this rasterizer, such as StartPosition, GetPoints and the Get…Keys accessors. But keeping Knit or Transparent alive as aliases would leave two names for one value. Renaming at the call sites is clearer.

There are a few edge cases. First(r => r.IsReference) still throws when no rasterizer is marked, just as it did with IsMainElement. So a crasher still requires a reference element, and the existing comment describing it as the element "marked as main" still reads correctly in spirit. The back-row pass that clears fills skips any cell whose rowStyleBack value is not the stitch it is looking for. I map it to FrontStitch, but whether the back row should be compared against the front or the rear stitch id needs a careful look before I settle on it. The checkSymbol condition only changes the enum name; KeepExistingSymbols still has effect only in editing mode.

Beyond this file, the mode enum needs its Editing member. Settings carry IsHalfGauge, and the pattern row accessors need the names the rasterizer calls. Those pieces appear to be in place alongside this work. I still need to check the rest of the rasterizer for remaining uses of Knit, Transparent, Columns or IsMainElement outside these hunks. I also need to confirm that Width means the same count Columns did, so the loops neither stop short nor index past the row arrays.

A test should rasterize a simple closed shape and assert three things: inside cells carry FrontStitch on the front array and RearStitch on the rear, symbols are ShapeFill, and levels equal the fill item width. A crasher shape should show Empty colour keys and the expected edge flag. It should also throw when no element is marked as reference. A shape touching the last column should fill up to Width minus one without going out of range. The element placement path should write Key16.Empty into actionKeys.